The MrfModes enum member BietergemeinschaftNebenbieterMultiQalliDb is being renamed to BietergemeinschaftNebenbieterMultiGallavikDb. The wizard that routes each mode to its end page, and the part that gives each mode a readable description, still use the old name, so the project no longer builds. Both need to follow the rename. The routing and the German description text must stay exactly as they are.

Right now this wizard code switches on MrfModes in two places. The first sends each mode to a wizard page through WizardCommands.GoToPage. The multi-DB Nebenbieter mode goes to "End4Page". The second returns a German description for each mode and falls back to a "FEHLER!" string for any mode that has no description. Both still use the old member name, BietergemeinschaftNebenbieterMultiQalliDb. Once the enum member is renamed elsewhere, neither switch compiles.

The fix is a straight rename of both case labels. The page target stays "End4Page" and the description string stays word for word. Its text still talks about "QL-DBs bzw. Mandanten", and I'm leaving that alone because this is an identifier rename, not a wording change.

I could map the old name to the new one with an alias or keep an [Obsolete] member. I'd rather not: two names for one mode would make the switches ambiguous and invite duplicate case labels. The renamed mode has to keep its existing place in the enum, so a persisted or serialized value still resolves to the same mode. I still need to check whether values are stored by name anywhere, because stored old names would no longer parse.

Other references to the old name elsewhere in the project still need a search. A nearby file is also being changed to fully qualify ValueTypeClasses as Priletra.life.data.ValueTypeClasses, which suggests namespaces are moving as well. A test should check that the renamed mode still routes to "End4Page" and still returns its description rather than the "FEHLER!" fallback.